Several bool-handling methods in the parameter implementation pass a flag through a pointless detour. They turn the bool into an int (1 or 0), then compare it with zero to get a bool back. This adds noise and hides intent. The methods should pass the bool straight through with identical behaviour.

Right now `setMixedWithDefaults` sets a local `num` to 1 or 0 from its bool argument and stores `num != 0` in the field. `getBooleanValueWithDefault(name, defaultValue)` does the same before delegating to the three-argument overload with index 0. The round trip always gives back the original bool, so nothing relies on it. It is just clutter that makes a reader wonder whether some special truth rule is meant. I plan to assign and forward the parameter directly, not add a helper. There is no edge case: a bool has only two values, and the mapping holds for both. The same pattern shows up in `addNewParameter` for `isVisible` and probably elsewhere, so I will clean those up too. Tests should pin that `setMixedWithDefaults` keeps true and false as given. They should also pin that the two-argument `getBooleanValueWithDefault` still returns the given default for a missing name, as before.